The About window opens with empty information. The version label is never filled in and sits at an odd spot. The licence labels (number, expiry date, company) stay blank. The "Kopiuj informacje o licencji" button never appears. Clicking "Zamknij" does nothing. The window should show the running version with its publication date. With a licence, it should show the licence number, expiry date and company, and offer the copy button. Without one, it should say "Wersja DEMO" and hide the lines that do not apply. "Zamknij" should close the window. Users need this window to see what they are running and to report it to support.

Today `OknoInformacje_Load` has an empty body, so nothing on the form is populated after `InitializeComponent`. `Etykieta_Wersja` keeps its designer text and is placed at (499, 54), away from the other information. `numer`, `data_wygasniecia` and `firma` stay blank. `Przycisk_KopiujDaneLicencji` is created with `Visible = false`, and nothing turns it on, so its click handler is unreachable. `PrzyciskZamknij` is set as the form's `AcceptButton`, but no Click handler is attached. Pressing it does not close the window unless something outside this form sets a dialog result, and that still needs a look.

I fill the form in the Load handler from `Moduly.AktualnaWersja` and `Moduly.DataPublikacji`, plus the key held in `Klucz`. The version label gets the version followed by the short date in parentheses, and I move it to (241, 72), nearer the rest of the text. For the licence lines I treat two cases as demo: a null `Klucz`, and a key whose `WazneDo` entry is an empty string. In both, `numer` reads "Wersja DEMO" and the expiry and company rows are hidden, labels included (`labelControl12`, `labelControl10`). Then the handler returns early, so the copy button stays hidden. In the licensed case I show the number, the expiry via `DateTime.Parse(...).ToLongDateString()`, and the company, and I make the copy button visible and enabled. `DateTime.Parse` throws on a malformed date. The stored value is probably always a valid date when it is not empty, but that is worth keeping in mind.

For closing I add a Click handler that calls `this.Close()` instead of relying on `DialogResult`. The window may be shown modally or embedded elsewhere, and `Close` works in both cases. Keeping `AcceptButton` means Enter now also closes it. I hook the handler in `InitializeComponent` next to the button's other settings.

The existing test only checks that two controls exist, so I replace it. The new test opens the window with no key and checks three things. `Etykieta_Wersja` must start with `Moduly.AktualnaWersja`, `numer` must read "Wersja DEMO", and `firma` must be hidden. It then calls `PerformClick` on `PrzyciskZamknij` and asserts that the window is no longer visible.